The GameDifficulty enum is being reorganized. The easiest mode, now called Sissy in this code and Beginner elsewhere, is becoming a single Training difficulty, and the old names no longer exist. This file still checks for Sissy, so it fails to compile. The gameplay should stay as it is: in Training, the screen-position effect should keep its rotation aligned to the ship's direction, as in Hard.

Right now the rotation setup starts from a base rot of (90, 0, 0). It then turns rot.y to follow playerShip.direction (-90 for Left, 90 for Right, and so on) in three cases: the difficulty is Hard, the difficulty is Sissy, or the run is in SpeedFreak on a StraightWithProps block. The enum no longer has Sissy. The easy mode is now GameDifficulty.Training, and the canChangeCity check in another file has already switched from Beginner to Training. So the fix here is to swap Sissy for Training in that condition and leave everything else alone.

There is an operator precedence detail to keep. The && in the SpeedFreak clause binds tighter than the ||, so the last term stays grouped as one clause and the difficulty checks stand on their own. I'm not adding parentheses or reordering, so the logic stays the same. The using for Holoville.GameLib.Settings looks unused in this file, so I'll drop it alongside. Other references to Sissy or Beginner elsewhere probably still need a search. A useful check is that in Training, Hard, and SpeedFreak StraightWithProps the rot.y follows the ship's direction, and in the other difficulties it stays 0.